The test comments in the projectile tests start with labels like "Job 12:" through "Job 15:". These numbers point to a work breakdown that readers of the test suite don't have, so they mean nothing to them and go stale when work is renumbered. The comments should simply describe the behaviour each test checks, with no internal job numbering.

Each test in ProjectileTests has a one-line comment above it. The four I can see carry a "Job N:" prefix numbered 12 to 15: shooter and shotgun fan, ice pea slow and tint, exploding pea rings, and cherry pea blast radius. The description after the prefix already says what the test checks, so the number adds nothing. It also ties the tests to a planning scheme that will drift as work gets split or reordered. I will drop the prefix, capitalise the sentence that remains, and keep the wording the same. I won't rewrite the descriptions, because they already match the test names and assertions.

This only touches comments, so the test methods, assertions and timings stay the same and no test behaviour changes. Other test files probably carry the same "Job N:" labels, so I should search the project and strip them everywhere for consistency. No new test is needed. The existing tests should still compile and pass unchanged.